The comment above the year-to-date revenue calculation breaks mid-sentence after "and a", leaving a short ragged line that makes the worked example hard to read. It should be rewrapped into even lines, with the wording unchanged and no behaviour change.

The comment explains how data.YTDRevenue is computed. YTDorderIds is still a query, so Contains becomes a subquery and the OrderProduct sum runs in SQL. The worked example is price 100, Qty 2 and a factor of 1.15, giving 230. POS amounts are summed in memory after ToList. Right now the line stops at "and a" and the example continues on the next line. That split makes the numbers read as two separate fragments and leaves the block unevenly wrapped.

I only need to reflow the comment text so each line fills to a similar width. I am keeping every word as it is, because the wording is not what needs fixing here. The expression itself, with the vat factor, the Where and Sum calls and the ToList on POSOrder, stays exactly as it is. Because the change is whitespace inside a comment, nothing else needs updating and no test is affected. A plain build is enough to confirm it.